Billing actions such as updating order charges, assigning physicians, changing addresses and creating invoices only act on the rows the user has highlighted in a grid. They should act on every row the grid currently holds, so users need not re-select rows before each bulk operation.

In `ClearSelection`, the order ids passed to `UpdateOrderCharges` come from `fieldAccess.GetSelectedIds()`, and the rows whose charge and invoice checksums are refreshed come from `GetSelectedRows()`. Unselected rows are skipped by the service call and keep stale checksums. The same selection-based pattern appears in the other billing forms, so I switch all of them together: ids come from `GetRowIds()` and rows from `GetRows()`. That keeps `orderIds` and `list` covering the same set of rows. I considered selecting everything in the grid before each call, but that would also change what the user sees, so I am not doing it.

Comments that still talk about "selected" rows need a look. In the patient reload, the pre-filter built from `GetRows()` now matches every row, so that filter becomes redundant. An empty grid still gives empty lists. Tests should check that charges and checksums cover every row, including unselected ones.